When the POS is set to English, the member list form and several related screens still open with their Thai captions and list items. These forms need to show English text when they load, like the other translated screens, so English-speaking staff can use them.

Today frmMemberList_Load centres the form and sets up its state, but it never looks at ShareValue.POS_language. Its labels and lists therefore stay in the designer's language even when English is selected. EngClass already holds per-form translation routines, and I plan to call a CheckLang_frmMemberList routine from the load handler when the language is "English". The same hook goes into the other affected forms, such as ManageUser, foodset, UserList, SearchFood and BillReason, each calling its own routine.

The catch is that EngClass fills list items with AddRange. If the same form instance loads a second time, the items would be added twice. So each form keeps its own EngClass instance and a per-instance boolean, and it translates only once. I prefer this to clearing the lists first, which could wipe items the form fills itself. A test should confirm that English captions appear on first load, that reloading the same instance does not duplicate list entries, and that Thai mode is left unchanged.